The display checks in the box-view helpers, isBlockFormatRequired and isBlock, compare against bare numbers such as 3, 4, 8 and 18. Nobody reading them can tell which CSS display values count as block-level, and a mistyped number would go unnoticed. The checks should name the display kinds they mean, with exactly the same results, so the block rules can be read and reviewed against CSS.

Today isBlockFormatRequired returns true for display codes 3, 4, 5, 6 and 8. Code 7 and everything else fall through to !CSSRules.isInFlow(position, float). isBlock returns true for the same set plus 9 and 18, and also falls back to the in-flow check. The numbers are codes whose meanings live in DisplayValue: BLOCK, LIST_ITEM, RUN_IN, COMPACT, TABLE, MARKER, INLINE_TABLE and INLINE_BLOCK. Other helpers and views compare against the same raw codes for INLINE, TABLE_CELL and the table parts, so this file is one part of a sweep that replaces them with the DisplayValue names everywhere.

I keep the switch structure and swap each literal for its fully qualified cytanor.html.parser.converter.DisplayValue member. That avoids touching the usings. I keep the explicit MARKER label next to default so it stays documented that markers deliberately get only the in-flow fallback. For this to compile as switch labels, the members must be constants whose type matches what getDisplay returns, which I still need to check. The main risk is mapping a number to the wrong name, so a test should feed each display kind through both methods with an in-flow position and float. It should assert the same true or false results as before, and also check that an out-of-flow view returns true.